The GUI test classes label their summaries, comments and regions with codes like J6, J7, J8 and J12. These codes mean nothing to someone reading the tests without the tracking scheme they came from. Remove them so each section is named only by its subject, such as ambient properties, button or tool box. The tests themselves stay as they are.

In ControlsTests the class summary lists "J6 ambient properties, J7 transformations, J8 button, J12 tool box", and each region repeats its code: "J6 ambient properties", "J7 transformations", "J8 button", "J12 tool box". The codes are opaque labels. They make the regions look like items on an external list instead of describing what is tested. BehaviourTests and DrawingTests follow the same pattern with J9 through J16, so I clean them too and keep the wording consistent. Otherwise one file stays coded while the others don't.

I considered keeping the numbers and adding a legend, but the descriptive words already carry all the meaning. Dropping the prefix is simplest. I capitalise the first word of each region name ("Ambient properties", "Tool box") since it now starts the label. Only comments and region names change. No test names or code change, so behaviour is identical and nothing new needs a test beyond the suite still building. Other files may still contain J-codes and need a look.